The report helpers, like several forms, compare ADConnectionManager.BackEndDatabase against a back-end enum whose name differs from one place to the next. This file uses BackEndDb.Access and BackEndDb.SQL. Other files use DatabaseType.MSAccess, ADConnectionManager.DatabaseBackEnd.BizDB, or ADConnectionManager.Backend.Access and Backend.Sql. Because there is no single definition, it is unclear which value means Access and which means SQL Server. The checks can also drift apart or stop compiling against the shared type.

The report export and email paths should test for the Access and SQL Server back ends using the same shared enumeration that the rest of the suite uses. Their Access and SQL behaviour should stay the same.

There are two places in this module that branch on the back end. The first is the export path. It builds a Pelvera.ReportServices.Main, and one of the arguments to it is 1 only when the back end is SQL and IsSQLExportSupported is false; otherwise it is 0. After that, the code handles the Access case by exporting each query in SQLQueryListExpEmail separately. The second is the email path. It calls ShowEmailDialogForMDB for Access and ShowEmailDialog in every other case. All of these checks use BackEndDb.Access and BackEndDb.SQL. The forms use a scattering of other names for the same thing. The trouble is that BackEndDatabase should be compared against one enumeration, and mGlob.backendDatabase, with its MSAccess and SQLServer members, looks like the canonical one. I am moving everything onto it and leaving the local aliases behind.

I am keeping this to a substitution and leaving the logic unchanged. In the ReportServices argument, BackEndDb.SQL becomes mGlob.backendDatabase.SQLServer, and the AndAlso with IsSQLExportSupported stays as it is. Each BackEndDb.Access becomes mGlob.backendDatabase.MSAccess. The email branch still only asks whether the back end is Access, so any other value still goes to ShowEmailDialog. I am not rewriting the checks as Select Case, and I am not adding a helper such as IsAccessBackEnd. That would widen the change for no real gain. The other files are moving to the same comparisons. In one of them, ReportHelpers.Quotes is also being replaced by mGlob.Quotes, so whether ReportHelpers.Quotes is still needed is worth a look.

One thing to watch is whether the old enum values lined up with the new ones. For example, I need to confirm whether DatabaseBackEnd.BizDB really meant Access. I should also check whether BackEndDb has any remaining users once this is done. For tests, with the back end set to MSAccess, the export should go through the per-query Access path and email should use ShowEmailDialogForMDB. With SQLServer set and SQL export unsupported, the ReportServices flag should be 1, and with SQL export supported it should be 0.